TauntManager, ChallengeManager and AchievementManager each contain their own copy of the same steps: load an XML resource, parse it, and keep only the root's children that have a given element name. Loading that data should live in one shared place. That way the three managers behave the same and a fix only has to be made once.

Right now TauntManager casts Resources.Load of ConstantManager.TAUNT_PATH to a TextAsset and loads its text into an XmlDocument. It then walks xmlDoc.ChildNodes[0].ChildNodes and skips every node not named "taunt". ChallengeManager and AchievementManager do the same thing with "challenge" and "achievement". Util already holds small helpers shared by the managers, so I'll add a static method there. It takes a path and an element name and returns the matching elements. I'll use SelectNodes(name) on the first child node rather than keep the manual loop with its continue. SelectNodes does the name filter itself and leaves each manager's loop body unchanged.

The helper still treats ChildNodes[0] as the root. So a file that starts with an XML declaration or a comment would break it exactly as it does today. I'll note in the summary that the root must be the first node. I also need a using for System.Xml in Util. A test should check that the returned list contains only the named children of the root, kept in document order. Then taunt, challenge and achievement data load the same as before.